The printable tandem day sheet misses bookings once more than one location is open. A tandem scheduled at a second location, such as a northern airfield, never appears on the printout for that day, even though the slot and the customer exist. Staff print this sheet to call and check in customers, so every booked tandem for the day must be listed, with its time, the customer's name and phone number, whichever location it is booked at.

PrintableDayView is built from just a type and a date, with no location. It probably reads its tandem data through the TandemBookingView indexer with a default location ID. Today that indexer always answers with GetSlots(date, locationID), so a default ID asks for slots at no real location. A tandem scheduled with ScheduleOrderItems at another location then drops out of the sheet. The view still needs a look to confirm it really passes default there.

Threading a location through PrintableDayView would force callers to pick one, and the sheet would still cover only that one. I would rather give a default location ID its obvious meaning in the indexer: "every tandem location". In that case it forwards to the existing overload that takes an IEnumerable<TandemLocationEntry>, fed from LocationProjection.Instance[ScheduleType.Tandem]. That overload already merges slots by time, so there is no new merging code. A real location ID keeps the current path, and a day with nothing planned should still come back without slots. The doc comment should say what an empty ID now means. The test opens the default location and a second one, plans a day with an 11:00 tandem slot at the second, submits an order for Eva Nord with phone 555-0123 and schedules the item there. It then checks that the rendered header and body contain "11:00EvaNord555-0123", so time, name and phone land together on the row.